The BiosSettings managed object has no declared children, so browsing a server's BIOS tokens through the SDK shows nothing under bios-settings. It should list its token children (console redirection, PCI slot option ROM, USB ports), carry a meaningful description, and not expose a misleading parameterless MakeRn.

At present BiosSettings builds its UcsMoMeta with the class name, XML tag "biosSettings", rn "bios-settings" and an empty child-class array. Because that array is empty, code that walks or resolves children probably finds no token objects beneath it. It also has a static MakeRn() with no arguments that just returns Meta.MakeRn(). The rn "bios-settings" is fixed, so the helper adds little, and the neighbouring fixed-rn classes (BiosPlatformDefaults, BiosBOT) are dropping theirs as well. I am removing it to keep them consistent. Callers of BiosSettings.MakeRn() still need a look.

The fix fills the child array with "BiosVfConsoleRedirection", "BiosVfPCISlotOptionROMEnable" and "BiosVfUSBPortsConfig". This is the same list BiosPlatformDefaults gets, because defaults and current settings mirror each other. Those names must match real class names. BiosVfUSBPortsConfig is gaining its rn and properties now, and the other two still need checking. A test should confirm the meta's child list holds exactly these three names and that the rn stays "bios-settings".